When the version check or the code bundle download fails in CodeUpdate, the coroutine quietly stops and the game never starts. The failure should be logged, and startup should carry on with the currently configured code so players aren't stuck on a dead screen.

Right now both error branches, for wwwVersion and for wwwCode, just `yield break`. No error is logged and nothing else happens. So a network hiccup or a missing server file leaves the app hanging with no clue why. The normal path probably ends by pushing AssetBundleEnable into Config and adding the Startup component. That is why nothing boots when we exit early.

I'll make each error branch log the `error` string with Debug.LogError, then do the same handoff the success path does: `SetFiledValue("Config", "AssetBundleEnable", AssetBundleEnable)` and `gameObject.AddComponent(GetType("Startup"))` before breaking. I'm duplicating these few lines instead of restructuring the coroutine to keep the change small. I still need to confirm that GetType("Startup") resolves to the built-in assembly when no downloaded code was loaded. A test should cut off the version URL and the code URL, one at a time, and check that Startup is still added exactly once and that the error is logged.